Dates in the All Party Balances report appear as dd-MMM-yyyy, for example "05-Mar-2024". Other screens now show dates as dd-MM-yyyy, for example "05-03-2024". This report should use that same day-month-year format so dates read the same across the app.

Today `Fmt` takes the display text from `JsonDisplayHelper.ScalarToDisplayString`, runs `DateTime.TryParse` on it with the invariant culture, and on success reformats it as dd-MMM-yyyy in the current culture. Text that fails to parse is returned as is. The shared helper now appears to produce dd-MM-yyyy for date values itself. Parsing that output again under the invariant culture is wrong, because "05-03-2024" could be read month first, which would swap day and month or push the value to the fallback. So re-parsing is not just redundant, it can be harmful.

The simplest fix is to make `Fmt` return the helper's display text directly and update its doc comment. I am not adding a format string here, because that would diverge from the helper again. `VoucherLedgerReportForm.FormatDDMMYY(JsonElement)` gets the same treatment. Its string overload keeps the old dd/MM/yyyy parsing.

Tests should pin down that an ISO date such as "2024-03-05" comes out as "05-03-2024", that a day above 12 stays intact, and that non-date text passes through unchanged.